Restoring event preferences from a saved dictionary that has no entry for showing stats as tiles turns tile view on. A fresh install, whose getter default is off, leaves it off. Older backups, or backups made before the setting existed, therefore change the user's stats display unexpectedly. A missing key should leave tiles off, matching the normal default.

The restore routine in EventPreferences reads each setting with DictionaryEntryParser.Get and a fallback value. For ShowStatsAsTiles that fallback is true. The existing comment states that the getter defaults to false, so the two defaults disagree. Any dictionary lacking the key, such as an older export, flips tiles on during restore even though the user never chose it. The fix is to make the restore fallback false so it agrees with the getter. I keep the getter as it is, because changing it would alter behaviour for every user who has never touched the setting. I also rewrite the comment so it describes the agreement instead of the mismatch.

Dictionaries that do contain the key are unaffected, since the fallback only applies when the key is absent. The other entries around it keep their own fallbacks. A test should restore from a dictionary without ShowStatsAsTiles and assert it is false. It should also confirm that an explicit true in the dictionary still restores as true.